The value selector that pops up when a parameter value is chosen, now also in a device's settings panel, does not reliably show or accept clicks on its parameter index label and its Previous, Next and OK buttons. They seem to sit behind the list of values. All of them should stay visible and usable.

In the designer code, panelValues is the first control added to groupBoxValueSelector, ahead of labelParamIndex, buttonParamPrevious, buttonParamNext and buttonParamOK. In WinForms the first control in a Controls collection is at the front of the z-order. So wherever the values panel overlaps the label or the buttons, it is drawn over them and takes their mouse clicks. This probably shows up more now that the selector is used from the device's ParametersPanel, where the values list can be larger. The group box also auto-sizes with GrowAndShrink, so the overlap can come and go.

I would rather not move controls around or change their sizes. The simplest fix is to add panelValues last, so it drops behind the others. Nothing else in the group box changes. If panelValues uses docking, the new order also changes how layout is done, so I still need to check that it lays out the same. A test should open the selector with many values and check three things: panelValues is the last entry in groupBoxValueSelector.Controls, the buttons can be clicked, and the label is visible.